The standard library folders (Drawings, Inbox) are defined in a separate FileUtils class, apart from the other shared file helpers in FileUtil. Opening a drawing also adds it to DrawingHistory on top of the recent-drawings list. I want one home for file helpers and one record per opened file.

When a document loads, the browser calls VFSManager.S.Service.RecentDrawings.FileOpened(aFile) and then DrawingHistory.Add(aFile) before opening it through DocumentCache on the main thread. That second call probably records the same open a second time, so I am dropping it and keeping RecentDrawings as the single record. I still need to check what else reads DrawingHistory before I trust that nothing depends on it. The path lookup walks Common.FileUtils.LibraryStandardDirectories.Values, finds each folder in LocalFileStore as a VFSDirectory, and counts entries up to the match.

I am moving the dictionary into FileUtil, as Drawings then Inbox under the Personal folder (DoNotVerify), and pointing callers at it. The browser lookup and WasItemReceivedFromInbox are two of them; any other FileUtils users need a look. The lookup relies on iteration order, and a plain Dictionary only keeps insertion order in practice. While in FileUtil, I am also moving the OpenWriteFileStream doc comment, which sits above the wrong member, back onto that method. Tests should cover three things. A file under Inbox resolves to the Inbox folder with the expected index. WasItemReceivedFromInbox still accepts inbox paths. One open produces one recent entry.